Clicking close on a page that was opened without a close callback currently throws, because OnCloseClicked assumes a delegate was set. Such pages, for example those hosted by the pages' controller, should instead close through their title bar's close icon, as a user expects.

Today OnCloseClicked invokes _CloseDel unconditionally. The doc comment admits it throws when SetCloseClicked was never called or Destroy has already cleared the delegate. Pages that live in the pages' controller probably never get a close delegate, so their close button fails. Those pages do carry a _TitlebarDescriptor, and its close icon already knows how to close the page. Which icon that is depends on the theme: the left icon in the modern design (ThemeManager.Instance.IsModernDesign), otherwise the right one. So when there is no delegate but there is a descriptor, I forward to LeftIconClick or RightIconClick with a null argument and return. The handlers still need a check that they accept null.

I keep the explicit delegate as the first choice so existing callers keep their behaviour. If both the delegate and the descriptor are null, the call still throws, as it does now. A test should cover three cases: a page with no delegate in each theme mode closes through the matching icon, and a page with a delegate still calls that delegate.